When the agent has no credential manager, calling Reset or GetUserInfo throws a null reference exception. A missing manager is a legitimate state, so Reset should still clear base state, and GetUserInfo should return a user info with no display name and an empty email.

Right now Reset calls base.Reset and then cred.ScrubCredentials(true, false) unconditionally. GetUserInfo builds a UserInfo whose DisplayName is read straight from cred.UserName. Both assume the cred field is always set. When it is null, the base reset completes and then the scrub call throws. GetUserInfo throws before it returns anything. I could add early-return guards or a placeholder credential object. Null-conditional access is the smallest fix, though, and it keeps each method's shape. With no manager there are no credentials to scrub, so skipping the call is correct.

In GetUserInfo the DisplayName becomes null rather than an empty string. I'll update the comment to say so, and callers that format the name probably need a check. EmailAddress stays string.Empty. Other uses of cred in the class still need a look for the same assumption. Tests should cover two cases with a null manager: Reset with both values of clearPersistentCaches runs base.Reset without throwing, and GetUserInfo returns a null DisplayName and an empty email.